Every test class in the game's test suite keeps its own copy of the same helpers: forwarding wrappers for starting the program, running commands and reading text, plus accessors for the local player, the first vehicle and the unlocked achievements. Each test also reads the save folder back out of an environment variable after starting. The copies drift apart and clutter the tests. The shared host should provide these once, and starting should report which folder was used.

Today Host.Start returns nothing. When no folder is passed it calls Fresh and throws the folder away, so every test that restarts later does Start() and then reads GAME_DATA_DIR from the environment. That depends on Fresh setting that variable as a side effect. Fresh apparently already returns the folder, so I can assign it to dir and return dir at the end. On the restart path dir is already the caller's own folder, so returning it there costs nothing. The classes also each define Local, and the garage and achievement classes also define Pumper and an Unlocked helper. The achievement-focused class sorts its copy and the garage one keeps unlock order. I'll put one Unlocked on Host that keeps unlock order and treats a missing "unlocked" entry as empty.

Callers then switch to `using static Game.Tests.Host` and drop their wrappers. The garage test that needs the pump ids probably keeps its own filtered helper under another name. The sorted comparisons should wrap Unlocked in Sorted, and the System.Collections imports that are no longer needed go away. The existing restart tests are the check: Start(dir) after string dir = Start() must still load the same save. The garage test must still see its achievement ids in unlock order.